This IP-address control wrapper, like several other files in the project, is full of casts that do nothing: values converted to the type they already have, or to a type the compiler would convert to anyway. They add warnings and make readers wonder what the casts are for. I want them gone, with the constants and the address getter behaving exactly as they do now.

The IPM_* message constants are built as (int)WM_USER plus an offset. WM_USER is already declared as a const int, so that cast does nothing, and dropping it gives the same compile-time values. In the address getter, the result of IPAddress.NetworkToHostOrder(ip) is cast to uint and then to long before it goes to System.Net.IPAddress. The comment explains that the uint cast is the one that matters: it keeps an address whose top bit is set, such as one whose last octet is 128 or more, from becoming a negative value. A uint converts to long implicitly, so the outer (long) cast adds nothing. The constructor still probably resolves to IPAddress(long), the overload the comment relies on, but that is worth confirming against the framework version the project targets. I keep the uint cast and drop only the widening one.

The same cleanup belongs in the other files. These include the (int) cast inside new IntPtr(-1), the (Control) casts on the factory results, and the (decimal) casts on the NumericUpDown literals. They also include the (bool) cast on Equals and the (object) cast in m_itemDataList.Add. The throwaway object built before drow[2] is set can go too. None of these should change behavior. A test should round-trip an address with the top bit set through the getter and confirm the octets come back in order. It should also check that each IPM_* constant still equals WM_USER plus its offset.